There's no test that shows the packager route limit respecting the mod's options. Players set a maximum number of routes for packagers (PackagerMaxRoutes), and turning on the vanilla-balance switch (UseVanillaBalance) should put back the game's own limit. Without coverage, a regression in either direction could go unnoticed. I want a test in the existing suite confirming that a packager's route capacity tracks the configured value and goes back to the original once vanilla balance is enabled.

The suite already has a botanist sprinkler test that sets an option, works the game host, and resets state in a finally block. I'll follow the same shape for packagers. The test builds a Packager, gives it a PackagerConfiguration whose RouteListField starts at MaxRoutes 5, and registers it in EmployeeManager.Instance.AllEmployees. It creates the manager if none exists, since the mod probably finds employees through that list. It sets InstanceFinder.IsServer true because the adjustment is probably server-only. Then it sets PackagerMaxRoutes to 8, enters the world, and runs frames to let the periodic update apply. After that, MaxRoutes should read 8. Next it turns UseVanillaBalance on, runs more frames, and expects 5 again. That pins down two things: the option applies, and the original value is remembered and restored rather than left at the override.

Cleanup matters because state leaks between tests. The finally block clears IsServer, resets both options, leaves the world, and removes the packager from AllEmployees. The manager instance itself stays. I still need to confirm that fifty one-second frames are enough for whatever interval the route adjustment runs on. Using two distinct values, 8 and 5, keeps a no-op implementation from passing by accident. This needs new usings for the Employees and Management namespaces.